When a player moves V2T's chat box with the HUD layout editor, the game's own chat input field stays where the game put it. Typing then happens somewhere far from the box it feeds, which looks broken. The input field should sit just under V2T's chat box, as wide as the box. When the box is hidden, the field should go back exactly where the game had it. Separately, the lobby seat check should tell "in a session but neither host nor guest" apart from "could not tell", so callers can react to each case correctly.

The seat check currently returns HostLeg, DownLeg or Unknown. Unknown covers three cases: no session data, an exception, and session data where neither m_IsServer nor m_IsClient is set. The third case is a real answer, not a failure. I want Host, Guest and a distinct Nowhere for it, while the null and catch paths keep Unknown. The enum declaration and every switch over JoinSeat still need a look so the renamed members compile and Nowhere is handled.

For the chat field, the class already keeps _fieldHome, _fieldHomeSize, _fieldHomeRect, _fieldMoved and _fieldMoveWarned, and TryHomeFieldRect reports where the box "actually is" while held elsewhere. What's missing is the routine that does the holding. It takes a nullable screen rect and a gap. On the first move it records the field's home position, sizeDelta and screen rect, plus which RectTransform it moved. After that it scales sizeDelta.x by the box width over the home width, guarding the divide with Math.Max(1f, …). Then it shifts position so the field's left edge meets the box and its top sits gap below b.yMax. The y arithmetic (p.y + at.y − (b.yMax + gap)) assumes ScreenRect gives top-left GUI coordinates and that position moves one-to-one with pixels. That probably holds for an overlay canvas, which is why I pass a null camera there and the canvas's worldCamera otherwise. I'd rather measure and correct than compute anchors, because the game's anchoring is unknown to me.

For edge cases: a null box restores the saved home. If the game rebuilds its UI and hands back a different RectTransform, I restore the old one and start fresh, so a stale home is never applied to the new field. Any failure logs one warning, not a warning every frame.

The layout code calls this with ChatBoxPixels when the chat HUD is on and null when it's off. A test should place the chat box, check the input field's rect sits just below it at the same width, then hide the box and check the original rect comes back.